The SMS invite receiver and several other screens store popups in local variables that are never read. That causes unused-variable compiler warnings and clutters the build output. The popups should still appear exactly as they do now, without those warnings.

In SMSMessageReceiver, when the invite status is "1" or "2", the code constructs a MobileNativeMessage with LocalizeText("InviteFail") or LocalizeText("InviteSuccess") and assigns it to a local named msg. Nothing reads msg afterwards. The constructor is probably what shows the popup, since nothing else is called on the object. So the assignment only produces an unused-variable warning. I plan to keep the construction as a bare expression statement. That keeps the popup and its text unchanged and drops the dead local. Suppressing the warning with a pragma would hide real unused locals elsewhere, and a discard adds nothing here.

The same pattern appears in SplashManager, HomeManager, Splash and EmailManager, so I apply the same fix there. I have to be careful in EmailManager's code-200 branch. That PopUp is actually used: it wires OnComplete to LoadNextScreen. It must stay a named local. A test should confirm the invite-success popup still appears and that the baseball purchase logic after it still runs.